The storage filename converter fails when an upload needs a collision suffix and the name is unusual. A name with no extension, like "README", or a very short stem, like "a.txt", makes it error out instead of producing a unique name. Both cases should get a counter-suffixed name.

Today `ConvertFileStorageFilename` takes the extension with `filename.Substring(filename.LastIndexOf("."))`. With no dot, `LastIndexOf` returns -1, so `Substring` throws before anything else runs. The stem uses the same -1 index, so it breaks the same way. I'll make `ext` empty when the name has no "." and derive `stripped` as the name minus `ext.Length`. That keeps the two values consistent whichever branch is taken. A leading-dot name probably ends up with an empty stem, which may need a look. The collision loop has a second problem. It calls `fn.Remove(fn.Length - 1 - digits, 1 + digits)`, and when the stem is shorter than "_" plus the counter, the start index goes negative and throws.

I'll switch to the single-argument `Remove` with the start clamped by `Math.Max(0, …)`. For normal lengths this gives the same result, because the two-argument count already reached the end of the string. For short stems it replaces the whole stem, so "a" becomes "_1". I'll update the explanatory comment to match. The test should pin "README" becoming "READ_1" and "a.txt" becoming "_1.txt" when the originals already exist. It should also keep the existing "report_fi_10.pdf" case passing.